The main window's code-behind has become hard to read and review. Several names mislead: the axis placed on the left is called the x axis, an open-file dialog is called a save dialog, a path variable carries a typo, and a grid column is called "problematic". Other lines do nothing: unused locals, a value computed and then overwritten, a property assigned to itself, and redundant casts. The advanced report's page size is hard-coded in the PDF export. I want this tidied so the code says what it does, with no change in behaviour.

Today `setupPlot` builds a `LinearAxis` at `AxisPosition.Left` and names it `xAxis`, and one at `AxisPosition.Bottom` and names it `yAxis`. Anyone reading the plot setup will get the orientation backwards. I'll swap the names so the left axis is `yAxis` and the bottom one is `xAxis`. I also have to swap the two `model.Axes.Add` calls, so the left axis is still added first and the bottom one second. A pure rename with the calls left alone would quietly reverse the order. The `(uint)` casts on `0xFFB3B2B2` go, because that literal is already a `uint`.

The rest is mostly dead code and bad names. In the constructor, the locals for the application data folder, company name, exe name, combined path and `appCast` are built but never used before `AutoUpdater.Start`, so they go. `transferObject.DeviceAndMethodSpecificField` is assigned to itself, which does nothing. In the PDF preparation, `maxSize` is computed from `plot1`'s actual size and then set to 800 straight away, so I'll just initialise it to 800. In the brachial branch a `maxSize` is computed but the `SaveBitmap` call already passes 800 literally, so that local goes too. Both save-report handlers read `ReportId` into an unused `id`, and `DeleteReportEntry_MouseUp` reads `Tag` and never uses it. Renames cover the rest: `nevFileFullPath` becomes `newFileFullPath` in both logo-copy blocks, the two `OpenFileDialog` instances become `openFileDialog`, and `cdocCI` becomes `documentCulture`. That variable is still `CultureInfo.InvariantCulture`, so the document strings format the same way.

Two call sites pass the same object twice by different routes. `PopUpDeleterReport` gets `report` twice now, since the old second argument was the same `DataContext` cast again after the type check. For `PopUpDeleteMeasurement`, I'm replacing the recast of `sender`'s `DataContext` with `measurementData`. That holds only if `measurementData` is that same `DataContext` in that handler, which is probably true, but I need to check it before relying on it. If it isn't, the popup would get a different second argument.

`ProblematicColumn` becomes `ReportsArchiveColumn`, since it is the column that opens up when a report lands in the archive. The element name is declared in markup, so the XAML has to be renamed with it or the build breaks. The `(int)` cast on `ReportType.Value` in both switches is redundant only if `Value` is already an `int`. The `case 0`/`case 1` labels suggest it is, but I'll confirm. The components that call `ShowABIValue` and `GetABIValueString` drop their `(int)` casts on the error codes in the same way, so those codes must already be ints.

The PDF export hard-codes 728 and 1104 for the advanced report. I'd rather read them from shared `PageWidth`/`PageHeight` values on `PrintoutFormBase`, so the page size is defined once next to the printout forms instead of in a click handler. `PageWidth` has to stay assignable to the `int width` local, and both values must equal 728 and 1104. Anything else would change the exported page size.

Since nothing here should change behaviour, tests should lock in the current output. The left axis must stay at index 0 of `model.Axes` with range 0–300, and the bottom axis at index 1 with range 0–10000. The document measurement strings must stay invariant-formatted, so a comma-decimal culture still produces "0.95". The advanced PDF must still render at 728 by 1104, and both delete popups must get the clicked item.